The shelf port counting for a bound platform has no test for a storage-category card whose media is neither FC nor SAS, such as a 10GbE card. Such a card offers no ports that can reach a disk shelf, so it must not add to the FC or SAS totals. Only the platform's on-board FC and SAS ports should count. Without a test pinning this down, a later change could start counting Ethernet storage cards as shelf ports, and shelf connectivity would look larger than the hardware allows.

The counter takes a bound platform row and builds a `PortCountsByType` map keyed by `ShelfConnectionType`. Each entry is a `PortCounts` pair. I plan no change to the counter itself, so this work only adds coverage. The risky input is a card bound under the "Storage" category whose `MediaTypeRow` is neither FC nor SAS. The category alone suggests shelf use, but the media type says the ports cannot reach a shelf. I still need to check how the counter decides which cards count. If the test fails, that is a real bug to fix in the counter, not in the test.

I build the smallest dataset that reaches this case. A `PlatformModel` named "FAS0000" has `FCPortCount` 4 and `SASPortCount` 2 and is not high-availability. A `BoundPlatformOS` points at it. A `MediaType` is named "10GbE" and a `CardCategory` is "Storage". A `Card` with `PortCount` 2 uses that media, and a `BoundPlatformOSCard` ties the card to the bound platform under the storage category. I give the card two ports on purpose: if the counter wrongly lets it through, a total moves and the test catches it. I use distinct on-board counts for FC and SAS so that a mix-up between the two types also fails.

The assertions expect `PortCounts(4, 0)` for FC and `PortCounts(2, 0)` for SAS. That is the on-board numbers in the first slot and zero in the second, with the Ethernet card contributing nothing. I index both keys directly, so the test also requires the map to hold FC and SAS entries even when no card adds to them. A short comment in the test records why the expected values match the platform's on-board counts.